The test suite never exercises the POS terminal itself. It checks the lower layers, but nothing confirms that initializing the shop actually brings up the Fat server, client, synchronizer and host the way the app does. All tests share one process, and today the shared setup always starts a Fox server, which the real terminal switches off. So the terminal cannot be started under realistic conditions. I want the terminal started once per process, in the test data folder, against the local central server, with the terminal tests running after the lower-layer tests. Only the tests that need Fox should get a Fox server.

Right now the static constructor of TestHost sets the data directory, the Fat port list, a single Fox port and the central server domain. Start then runs Framework.Start and waits up to 10000 ms for both Server<Fat> and Server<Fox> to accept sockets. Every test that calls Start therefore gets a Fox server. The terminal turns Fox off, so a process that has started the terminal and then still expects Fox would see conflicting state.

I'll take the Fox port assignment out of the static constructor. Start will wait only for Fat. A separate StartFox will call Start, set Server<Fox>.Ports to FoxPort and wait for Fox to accept. The HelloWorld-over-Fox test moves to StartFox. For the terminal I'll add StartShop, which calls POS.Business.Shop.Initialize with the data directory for both folder arguments and "127.0.0.1". A static flag keeps that call to once per process, because initializing twice would probably try to start the singletons again. After that, every call waits up to 20000 ms for Fat to accept and for Host._Singleton.IsRunning, so a second caller still waits rather than assuming things are up. Reading Host._Singleton from the tests needs InternalsVisibleTo("Tests") on the POS assembly.

Everything shares one process, and once the terminal is running the Fox server is switched off. The terminal tests therefore have to run last. I'll add a test collection orderer, registered at assembly level, that sorts collections by the index of their layer name: SharkTests, SharkNetTests, RMSTests, POSTests. It matches on a display name ending in "." plus the class name. Any collection that matches no layer gets index -1 and sorts first. That is acceptable for now, but it's worth knowing when a new test class is added. I could have put the terminal in a separate test assembly instead, but a single orderer keeps the one shared host.

The new POS tests should pin three things down. After StartShop, the Fat server accepts and the client, synchronizer and host singletons all report running. The checkout price comes out at 28 for the mixed fee example, which needs no terminal. A table's order clears once the order's state includes Paid or Canceled.